The aspect and house-power code in Bradaza.Common is hard to read. Simple loop counters are advanced with verbose checked casts. Return values pass through placeholder variables that only ever hold a default or a single result. Some files import namespaces they never use. None of this affects results, but it clutters logic that is already dense with Italian comments and enum casts, and it makes real changes riskier to review. I want this code cleaned up into plain, idiomatic C#. The behaviour must not change: the same house power resets, the same aspect detection, and the same effect signs.

Today every counter in these routines is advanced with `i = checked((int) (i + 1))`. That covers the do/while that zeroes `Houses[i].Power` up to 12 and the nested loops over `Planets`, `Planets1` and `Planets2`. The inner `j` loop in the first routine also starts from a checked cast of `i + 1`. `GetEffect` declares `functionReturnValue = 0f` only to return it from the `default` branch of a switch. The method that takes `Tolleranza` and the `Aspects`/`Houses` dictionaries does something similar. It keeps a `functionReturnValue` that starts at null, assigns the new `CAspectData` when the first matching aspect is found, breaks, and returns it after the loop.

I'll replace the counters with plain `i++`/`j++` and start the inner loop at `i + 1`. The checked context only matters on overflow. These counters are bounded by 12 or by a dictionary `Count`, so they can't get near `int.MaxValue`, and dropping `checked` changes nothing in practice. I'll leave `checked (Aspects.Count + 1)` as it is. It isn't a loop step, and touching it isn't needed for readability.

For the return values, the `default` case of `GetEffect` will return `0f` directly. In the aspect method, the match path will `return AspectAdd` straight from inside the loop, and the fall-through will `return null`. This keeps the "first matching aspect is taken" rule, because the early return stops the scan exactly where the `break` did. The power updates on `Planet1`/`Planet2` houses and the `Aspects.Add` still happen before returning. I prefer this to keeping a result variable, because the variable carries no state beyond one assignment. I also need to confirm that `functionReturnValue` isn't read anywhere else in `GetEffect` before I delete its declaration; the compiler will tell me if it is. Separately, two other files import `System.Data.Common`, and one has an unused `Generali` alias. I'll remove those too.

A test should pin down that house powers are reset for houses 1 through 12. It should also check that with no matching aspect the method returns null and leaves `Aspects` unchanged. With a match, only the first aspect should be added, and the returned object should be the one stored under `Aspects.Count`. Finally, a planet hitting the `default` branch should get an effect of 0.